The connector is meant to be used through its `IAccountantExcelConnector` interface, but many of its public members are not yet wired to that contract. This file's members (material editing, the factory methods for employees, wage documents, fixed-asset receipts and invoices, `ImportInvNum`, `GetNextDocNum`) are among them. So are the worksheet functions in the other partial files. A caller holding only the interface cannot reach them, and a class that declares the interface without binding them does not build. Every public operation should be reachable through the interface and behave exactly as it does when called on the class directly.

Today these members are ordinary public functions of the partial class `AccountantExcelConnector`. `EditMaterial` builds a `Material` and reports success as a Boolean. `CreateEmployee`, `CreateConstFeeHold`, `CreateWgPaymentFromAcc`, `CreateAffirmWages`, `CreateInvNum`, `CreatePPTInvNum` and `CreateMTInvoice` each return a freshly constructed object. `ImportInvNum` writes an `Exchange.InvNum` inside a `BOS.BeginTrans()` block. `GetNextDocNum` returns `DocNum.NextDocNum(13)`. None of them carries an `Implements` clause, so none is tied to the interface.

The cause is a VB rule. One partial part of the class already declares `Implements IAccountantExcelConnector`, and VB does not match interface members by name. Each member the interface declares has to name its counterpart explicitly in an `Implements` clause. Until every member does, the class does not satisfy the interface. The same gap exists in the other partial files: the `CurRem*`, `CurPartTurn*`, `PartRem*`, `RemDb*` and `TurnCrAccGr` worksheet functions, and `GetAnalytic1NameByCode` and `GetAnalytic2NameByCode`. Those need the same treatment, not just this file.

I'll add `Implements IAccountantExcelConnector.<Name>` to each existing public method and leave the bodies and public names untouched. There are alternatives. I could write private explicit implementations that forward to the public methods. I could also put interface members on a separate wrapper type. Both would double the surface and risk the two paths drifting apart. Putting the clause directly on the public method keeps one implementation, keeps the class's public shape the same for anyone calling it directly, and gives the interface path the exact same code.

The main hazard is signature agreement. Each interface declaration has to match the implementing method exactly:
- Return types must match, including the qualified ones like `Exchange.InvNum`, `Exchange.FAPPP_PurchasePutting` and `Exchange.MTInvoiceGE`.
- `EditMaterial` has a long list of String parameters, and their order and count must line up.
- For the worksheet functions, the Optional parameters and their default values (`""`, `Nothing`) probably also have to agree with the interface, or VB will refuse the binding.

So I need to check the interface declarations member by member rather than assume they are already correct. The interface may need members added or adjusted. I also have to catch any public method on the class that the interface lists but that I haven't bound yet. The compiler will flag those, which is useful.

Behaviour must not change. The early returns in the worksheet functions stay exactly as written. These are the `CalcMode <> 0` checks, the `IsConnected()` checks, and the fall-back of returning 0 when `InitFormulaEngine()` fails. `ImportInvNum` keeps its transaction handling. Adding `Implements` alters only how the methods can be reached, not what they do.

For tests, I want to cast a connector instance to `IAccountantExcelConnector` and call members through it:
- Each factory method returns a new, non-null instance of the expected type.
- `GetNextDocNum` through the interface gives the same result as `NextDocNum(13)` on the same input.
- A worksheet function called through the interface with a non-zero `CalcMode` returns 0, just as a direct call does.

A reflection check on the class's interface map would also confirm that every interface member has a target. That guards against a future member being added to the interface without being bound.